The DB2 class that maps SQL types for web services gives no hint of its purpose. Its two mapping methods are called `b` and `a`, and the `DadxUtil` helpers it calls are `b` and `c`. Nobody can tell which method yields the DADX SQL type and which yields the XSD type. The names should describe what each method does and match the naming of the sibling DB2 web service class, without changing the mapping results.

Today `IBMDB2WebServiceConsumer` overrides two methods from `IBMWebServiceConsumer`. `b` starts from "VARCHAR" and, for a non-null, non-empty input, calls `DadxUtil.b`. `a` starts from "xsd:String" and calls `DadxUtil.c` the same way. Both wrap the call in a try/catch. The single letters hide which method answers the DADX question and which answers the XSD one, so any caller has to read the body to find out.

I rename the class to `VSIBMWebServiceConsumerDB2` to match `VSIBMWebServiceDB2`. I rename the overrides to `GetDadxSqlType` and `GetXsdType` so they match the abstract members the base class declares; if the names differ, the class won't compile. The helpers become `DadxUtil.mapResultSetDataType` and `DadxUtil.mapDB2TypeToXmlType`, so `DadxUtil` itself has to change too. Every place that constructs the consumer or calls the old `a`/`b` needs a look and an update. I keep the bodies as they are: the defaults, the null/length guard and the catch. That way behaviour is unchanged.

A test should check four things:
- null input returns "VARCHAR" and "xsd:String";
- empty input returns the same two defaults;
- a few known DB2 types map to the same results as before;
- if the helper throws, the default is probably still returned, which I should confirm against the catch body.